The startup error dialogs in the Author application's command-line and workspace handling no longer resolve their text reliably. They cover an invalid workspace folder path, a command target that is not a file-system path, and an invalid command-line file. The bare `Properties.Resources` reference is now ambiguous or binds to the wrong resource class because of related changes elsewhere in the project. These messages should always come from the Author assembly's own resources, so that users see the correct localized text and the project builds cleanly regardless of other `Properties` namespaces in scope.

Several paths in this class open a MessageBox with a formatted string and then return null. They handle a workspace folder that fails `AuthorWorkspaceUtilities.IsWorkspaceFolderPathValid`, a command target that fails `Uri.TryCreate` or is not `IsFile`, and a command-line path that is not an acceptable file. Each message comes from `Properties.Resources` (`WorkspaceFolderPathError`, `NotFileSystemPathError`, `InvalidCommandLineFileError`). The partial name is resolved relative to the enclosing `EvmeDex.Platform.Author` namespace and the usings in the file.

The problem is name lookup. Other parts of the project are changing at the same time, and that probably brings another `Properties` namespace or type into reach. It could come through a new using or through a nested namespace such as one under `EvmeDex.Platform`. C# resolves the closest match first, so the short `Properties` can become ambiguous and fail to compile. It could also bind to a different assembly's resource class that lacks these keys or carries different text. Either way, the dialogs should be tied to the Author project's own resource class whatever else becomes visible.

I could add a using alias at the top of the file or rename the conflicting namespace. Renaming reaches into code I don't own here. An alias adds one more name readers must trace. Writing the full `EvmeDex.Platform.Author.Properties.Resources` at each of the five call sites is explicit and local, and it cannot be redirected by future usings. I'll keep the format arguments exactly as they are: `workspaceFolderPath` or `commandLinePath` plus `message` for the folder error, and `commandTarget` or `commandLinePath` for the others. The `ApplicationName` caption, the `MessageBoxButton.OK` choice and the `return null` afterwards also stay unchanged, so behaviour is identical apart from which class supplies the strings.

I still need to search the rest of this file and its sibling files for other unqualified `Properties.` uses that might hit the same conflict. A build is the main check, since an ambiguity shows up as a compile error. Beyond that, a test or a manual run should drive each failing path: an invalid workspace folder, a non-file URI target and an invalid command-line file. Each should show the expected resource text with the path substituted into the correct placeholder.